Message sending in ServerCommunicationHandler and the typed read in Stream both carry awkward scaffolding: a wrapper variable whose own name says it may be unneeded, a second redundant cast of it, and a switch result stored only to be returned. Tidy these so the code reads clearly, with behaviour unchanged.

When sending, ServerCommunicationHandler builds a protocol wrapper. Depending on AuthenticatedConnection it is an AuthenticatedClient or an UnauthenticatedClient, and the conditional already casts the first branch to IExtensible. The result goes into notSureWhyThisIsNeeded, and the next statement casts that same value to IExtensible again to get protoObject. The cast in the conditional is the one that does the work. The compiler needs a common type for the two branches, and that is probably why the odd variable exists at all. The second cast adds nothing, so I can assign the conditional straight to protoObject. The comment about exactly one matching property then sits next to the reflection lookup it describes, and the Single lookup stays as it is.

In Stream, the awaited response goes through a switch expression into a local named type, which is returned on the next line. Returning the switch directly reads better. The deserialize arm, the fallback throw and the ChannelClosedException handler all stay the same. Existing tests that send messages on both authenticated and unauthenticated connections, and that read typed data from a stream, should keep passing unchanged.